The editor's setting that forces typed or inserted text to upper or lower case has a misleading name. It is called a character "format", yet it only controls casing. Rename it so the name says what it does, and keep its behaviour unchanged.

When an insert is not part of an undo or redo, the insertion handler applies the text settings to the inserted text. It reads autoCharacterFormat, and when that is not CharacterCasing.Normal it uppercases or lowercases the text. The behaviour is fine. The problem is the name: the value is of type CharacterCasing and only does casing, but it is called "format". I rename the backing field to autoCharacterCasing, which matches the type and the usual casing naming, and I leave the logic alone. Adding a separate alias would keep two names for one setting, so a straight rename is cleaner.

The field is probably declared in another part of this partial class, and it probably has a public property, designer serialization attributes, and callers in other files. Each of these needs a look and has to be renamed too, or the build breaks. A test should check that Upper and Lower still change the inserted text, that Normal leaves it as typed, and that undo and redo do not apply the casing again.